The byte-string escaping routine assigns every StringBuilder append result to a throwaway local named `__`. The local carries no meaning and makes the switch harder to read. The routine should read like ordinary hand-written C# while producing exactly the same escaped output.

The escaper walks the input bytes and switches on each one. Bytes 8, 9, 10 and 13 become backslash escapes. Quote, apostrophe and backslash (34, 39, 92) get a backslash prefix. Other bytes from 0x20 through 0x7E pass through as characters, and everything else gets a hex escape. Every Append call stores its result in a local `__` declared inside the loop, and nothing ever reads it. The return value only enables chaining, so it can be dropped. Plain statement calls express the intent directly, and a discard would still be noise.

This is purely a readability cleanup, matching the renames going on in the hexadecimal, speakable and cipher code. Behaviour must not move. The chained `Append('\\').Append((char)c)` stays chained, and the range check and the hex branch stay as they are. A test should pin the output for each special byte, a printable character, 0x07 giving \x07 and 0xFF giving \xff, so the existing expectations hold.